The test helpers still load the sample instrument spreadsheet from a test-only data folder. The program itself reads its settings and sample files from the Config folder next to the executable. Tests should use the same shipped Config files the program uses, including the sample Excel file YQ001.xlsx. Tests also need a way to run the program under a temporary settings file and have the original restored afterwards, so other tests and the shipped defaults are left untouched.

Right now `DataFile` builds a path under the base directory's "data" folder, and `Item` points its Excel source at "instrument.xlsx" there. The program's settings reader (`FileOperation`) reads JSON from the "Config" folder under the base directory, with fixed file names such as SystemFormatConfig.json and the per-instrument SystemFormatConfig.{code}.json. Tests that exercise the running program therefore can't vary its settings through the helper, and the sample data lives apart from what actually ships. I'll rename the helper to `ConfigFile` so it resolves into "Config", and point `Item` at YQ001.xlsx there. The Excel reader test that calls the old helper has to follow the rename. I'll also probably need to check that YQ001.xlsx and the JSON files are copied to the test output's Config folder.

To vary settings, I could make `FileOperation` take an injectable path. But it is a static class with hard-wired names, so I'd rather swap the file itself in `WithConfig`. It remembers the old text, or null if the file is absent, writes the given JSON, and runs the action. In a finally block it either writes the old text back or deletes the file, so a failing assertion still restores the original state, and a file that didn't exist doesn't get left behind. A test should check both the replace case and the absent-file case, and check restoration after an exception. Tests that share a config file could race if xunit runs them in parallel, which probably needs a look.